SaveProduction and the production import should both save through the same tuned SQL-block path that SaveProductionOperation already uses. When the caller has an open transaction, the save should run inside it, so every save path writes production data the same way.

SaveProductionOperation takes a ProductionDTO, a LoginDTO and an optional IGenericLazyLoadingFrameDAL SameTransaction. It declares its own ISession, so it probably opens a session when no transaction is passed and reuses the caller's when one is. I want SaveProduction and the import to depend on one private entry point inside ProductionBLL instead of calling the public operation directly. For now that entry point just forwards all three arguments unchanged. This keeps the public SaveProductionOperation signature as it is, and it gives the tuned save a single place to change later without touching every caller.

The SameTransaction default has to stay null in the wrapper, so a standalone save still behaves as it does now. I still need to check how SaveProductionOperation commits or rolls back when it is handed a shared session. If it commits anyway, the import could leave part of its work committed after a failure. SaveProduction and the import routine still need to be switched over to the wrapper.

Tests should pin down three things. A save through SaveProduction writes the same rows as a direct SaveProductionOperation call. An import that shares one session keeps its production saves inside that session. A failing import leaves nothing half-saved.